The global resources never load the field-entrance table or the technical-battle table for the battle fields (issue 44). As a result, fort entrances that the siege reception sends players to, and the technical battles, have no data at runtime. Both tables should be read from the data bundle during global resource loading, alongside the other data tables.

The partial GlobalResourceLoader already has a family of static loaders such as LoadFieldMonsterData. Each one constructs the data object and calls Create on the raw bytes. It returns false on failure and, on success, stores the object on GlobalResources.GLOBAL_RESOURCES. Nothing does this yet for the field entrance or technical battle tables, so whatever reads fieldEntranceData or technicalBattleData finds nothing. I'll add LoadFieldEntranceData and LoadTechnicalBattleData following exactly that pattern rather than adding a generic loader, so they stay consistent with their neighbours. If Create fails, the global keeps its previous value. The startup sequence in the other part of the class has to call both loaders with the 'F'+"FieldEntranceData" and 'T'+"TechnicalBattleData" bundle entries. The data classes and the GlobalResources fields must exist too, which probably happens in other files.

A test should check three things. Valid bytes should populate both globals. Malformed bytes should make the loader return false. A failed load should leave the existing global untouched.